Background music fails to come back when a sound name is stored in PlayerPrefs but its audio source is gone, for example after a scene change. One of the two random BGM tracks should start whenever no stored track is actually playing.

Right now the check reads the "StoredSoundName" preference and joins two conditions with &&. Music starts only when the stored name is empty, and in that case the lookup into SoundManager.StoredAudioSource runs with an empty key. When a name is stored but no live AudioSource exists for it, the first condition is false, so nothing plays and the game stays silent. The intent is plainly "no name, or no live source for that name", so I'm changing && to || and updating the comment to match.

With ||, an empty name short-circuits, so the odd empty-key lookup goes away. A non-empty name is now always looked up, so I still need to check that the StoredAudioSource indexer returns null for a missing key, as a Hashtable would, rather than throwing. Because the result is cast with as AudioSource, the comparison probably uses Unity's overloaded equality, so a destroyed source also counts as null. A test should cover three cases: an empty name starts a track from BGM_COM_BC or BGM_COM_LH; a stored name with a missing or destroyed source also starts one; and a stored name with a live source does not start a second track.